Tidy up two small spots of needless noise in the SCCM web service class. The primary-user loop copies each entry into a second variable for no reason, and the connection helper calls ToString on settings values. Behaviour should stay exactly the same; the code should just read more plainly.

In the user part, the loop over the list returned by GetPrimaryUsersList takes each string as userDN and immediately copies it into userName, which is then the only name used to look up apps via GetAppNamesListForUser. The copy adds nothing, and the name userDN suggests a distinguished name that is never transformed. I'll iterate directly with userName and leave the loop body as it is. Separately, the parameterless Connect passes Properties.Settings.Default.SccmServer, SccmUserName and SccmPassword through ToString before handing them to the three-string overload. They are probably already typed as strings in the settings, which would make ToString redundant. I still need to confirm that type in the settings definition.

One edge case matters: if any setting is null, ToString throws a NullReferenceException right in the helper. Passing the value straight through moves any failure into the overload instead. A check that the service still connects with the configured settings, and that the user app list is unchanged, is enough to verify this.